GraphUserControl carries several explicit casts that add nothing: an object cast when the PageParent setter stores its value, byte casts on the literals of the default background colour, and a second double cast in the render aspect-ratio division. They clutter the code and trigger analyzer warnings. Please remove them without changing any behaviour.

Three spots in GraphUserControl carry casts the compiler would supply on its own. The PageParent setter passes (object)value to SetValue, which already takes an object, so the value is boxed or upcast either way. BackgroundColor's initializer casts each 220 to byte, but 220 is a constant in byte range, so the implicit constant conversion applies when calling Color.FromRgb. In the aspect-ratio calculation, width is cast to double and height is cast again. Once the left operand is double, int height is promoted to double anyway, so the second cast is redundant.

I am dropping only the cast on height. I keep (double)width because without it the division would be integer division, which would give the wrong ratio. The height == 0 guard that returns 1.0 stays as it is. The resulting values are identical, so no other code needs to change, and no new test is needed. At most, an existing camera-fitting check on non-square control sizes would confirm that the aspect ratio is still fractional.